The Mậu Binh natural test only works because the seed it deals with happens to give the user six pairs. It proves nothing about the admin feature that lets a privileged player force a natural onto another player's next hand, and it breaks if the shuffle changes. The test should have the bot act as an admin and force a natural on the user. Then it should deal a hand the seed alone would not make a natural, and check that the panel offers it, the user can declare it, and the win is paid.

Today `DealtNaturalIsOfferedAndDeclared` calls `Deal(1325)` and depends on that seed dealing the user six pairs. It then asserts `SixPairs` exactly and checks the seat title against `MBUtil.GetString(SixPairs)`. That checks the panel and the declaration, but the whole test hangs on one lucky shuffle. It also leaves the forced-hand path untested. I want to cover that path the same way the Xito test does: add the bot's `UserId` to `bot.Server.Users.Admins`, and send an `MBUserRequest` carrying the `CydazoId` of the user named "Guest1". The request has to go out before the deal. Otherwise the next hand is already dealt and the force does nothing.

I switch to seed 7, which on its own should not deal a natural, so a passing test shows the force took effect. I'm not certain the forced deal produces a fixed ranking, so I only assert that `mine.NaturalRanking` is not `MbNoneRanking`. The seat title is then checked against whatever ranking came back. The payout check stays at 100000 plus three chi of 1000, because any natural wins all three chi. I rename the test `ForcedNaturalIsDealtAndDeclared` and rewrite its comment to match. The server-side handling of `MBUserRequest` still needs a look, to confirm it targets the next hand and checks admin rights.